The equipment admin page checks the operator's "设备" permission and loads the signed-in admin only on the first page load, so postbacks such as adding a unit skip the check. Also, when adding a unit fails, an error message containing quotes or line breaks breaks the alert script and the user sees nothing. Both need fixing.

Right now Page_Load redirects to the admin login when Session["mg"] is empty. It assigns mg and calls LsC.PermissionsAdmin(this.Page, "设备", mg.MgLogin, mg.MgRank) only inside the !IsPostBack block. On postbacks the permission call never runs, and mg is probably left unset for any handler that reads it. I'll move both statements above the IsPostBack test, just after the session redirect, so every request loads the admin and checks the rank. The redirect ends the response, so the cast does not run on an empty session. The dropdown binding stays in the first-load block, so postback data binding is unchanged.

In the unit insert handler, trinfo.StrException is pasted raw into a single-quoted alert. An apostrophe, backslash or newline in a database exception ends the string and the script fails. I'll wrap it with HttpUtility.JavaScriptStringEncode, which needs a using for System.Web. Other alerts in this file that build strings the same way probably need a look too. Tests should check that a postback from a user without permission is handled by PermissionsAdmin, and that an exception text containing a quote shows up intact in the alert.